When listing folders with the "only contains documents" option, a folder counts as holding a published document if the document's class has any stage called 'PUBBLICATO'. It does not matter which stage the document is actually in. A folder can therefore appear even though none of its documents is published yet. The filter should keep only folders with at least one document of an active class whose current stage is 'PUBBLICATO'. The same wrong meaning shows up in the related folder and document-class listings, which should agree.

Today, when onlyContainsDocuments is set, the folder query joins SYS_DMS_GSDC to SYS_DMS_CLDC by IDCLADOC_UID. It then joins SYS_DMS_STCL on the class id (SYS_DMS_CLDC.ID_______RGD = SYS_DMS_STCL.IDCLADOC_UID) and SYS_DMS_STTO via IDSTAGEN_UID, and filters on ATTIVA___SNG = 1 and NOME_____TXG = 'PUBBLICATO'. Because STCL is reached through the class, the join lists every stage the class defines. The filter then asks whether the class has a stage named PUBBLICATO. It ignores where the document stands. That is the cause, and it also explains the comment saying the joins multiply rows per document and per stage.

The document row already carries its current stage in SYS_DMS_GSDC.IDULTSTA_UID, and that column probably points at a SYS_DMS_STCL record. I will join STCL on IDULTSTA_UID = SYS_DMS_STCL.ID_______RGD and keep the STTO join and both filters unchanged. This ties the stage name to the document's own state. I prefer this over keeping the class-based join and adding a correlated check, because it is simpler and each document now matches at most one stage row. The GROUP BY is still needed, since documents still multiply rows, but the comment should say "one per document". The filter comments become "current stage". Documents whose IDULTSTA_UID is null drop out under the inner join, which seems correct because they have no published state.

The identical join sits in the folder-filter builder and in the document-class listing (APIList), and its summary should also say "current state". Tests should cover three cases. A folder whose only document is in a non-PUBBLICATO stage of a class that defines PUBBLICATO is excluded. A folder whose document's current stage is PUBBLICATO is included once. A folder whose document is in PUBBLICATO but whose class is inactive is excluded.